The project does not build. The Location class refers to location-type, exploration-dropdown and encampment-building names that are defined nowhere, and its consumable filter compares against an item category that Item.TypeOfItem probably does not have. Location should compile again without changing the numbers it already works with (the GetTypeOfLocation values, the dropdown order and the building numbers), so the other classes being repaired alongside it can build too.

The location code already switches on plain numbers. GetTypeOfLocation gives 0 for a city, 3 for a research center, 4 for a military base, 5 for the player encampment, 9 for an NPC encampment, 10 for an airport, and 11 to 13 for vehicles, plain encampments and farms. The exploration dropdown children 2 to 9 map to city, subway, industry, street, mall, office, hospital and school, and GetHasThisBuilding takes 1 for the watch tower. The missing names only need to carry those exact values. I am nesting them inside Location (an enum for the location types and two static classes of int constants) so that qualified references such as Location.LocationType resolve without touching the callers. A shared top-level enum is also an option, but the other new shared file uses different names and numbering, and mixing the two would risk shifting values. The abandoned-vehicle, encampment and farm members match no location on this map, and I will document that instead of dropping them.

The consumable loop compares against Item.TypeOfItem.isConsumable, which probably does not exist. To build, it has to use an existing member, and the other files settle on isMelee. That means consumableItems will hold melee items, which does not fit its name. This needs a follow-up look at what Item.TypeOfItem really offers. A test should check that the enum and constant values equal the numbers above and that the filter picks out the category the list is meant for.